Logging in by typing an email and password fails, while biometric login still works. The login routine treats every password it receives as encrypted, but a typed password is plain text. Both paths should reach the login service with the real plain-text password.

Right now ProcessLoginRequest runs EncryptionService.Decrypt on whatever password it gets, and only then builds the LoginCriteria for _loginService.Login. Its comment says both callers' values pass through Decrypt. That only holds for the biometric path, which hands over AppCache.BiometricToken.Password, the stored encrypted value. The other caller probably passes the password exactly as the user typed it. Decrypting that text garbles it or throws, so the typed login breaks.

I'll make ProcessLoginRequest expect plain text and move the Decrypt call into the biometric branch, at the point where it reads the token. I could add a flag telling the method whether to decrypt, but that spreads the knowledge into a shared routine. Only the biometric caller knows its value is encrypted, so it should do the decrypting. I'll also update the comment. The token is still read without a null check, which relies on ShowFaceId having confirmed a token. Tests should check that a typed password reaches LoginCriteria unchanged and that a stored biometric password arrives decrypted.